The mask/selection view model has naming problems that make it harder to read and search. The helper that decides whether a mask can be set is misspelled as "Evalueate", and the computed overlap between the bitmap and the selection is called "square" when it is an area. Both names should be corrected. The mask-enabling behaviour must stay exactly as it is.

Today, when the selection changes or an applied selection is restored, the view model recomputes CanSetMask through a private helper with the typo EvalueateCanSetMask. The helper takes the crop geometry. It returns false for null. Otherwise it combines a RectangleGeometry of RealBitmapSize with the crop geometry in a CombinedGeometry and rounds the area. It returns true only when that value is greater than zero and less than the full bitmap's height times width. The local holding that rounded area is named "square", which misreads as a shape rather than a measurement.

I am only renaming: the method becomes EvaluateCanSetMask and the local becomes area. The comparisons, the rounding and the null guard stay the same. The helper is private, so the call sites are probably the two in this class, in Selection_SelectionChanged and in the restore path where Selection may be null. I still want to search the project, including XAML and reflection-style string references, for the old spelling. The related cleanups elsewhere (redundant casts, clearer handle and handler names, using kDefaultScaleFactor) follow the same spirit. Existing tests of CanSetMask should pass unchanged: false with no selection, false when the selection covers the whole bitmap or misses it entirely, true for a partial overlap.